Grid widgets with a column or row span are sometimes never sized or positioned when a cell they span into has no size info, even though their starting cell is valid. Spanning widgets should always be laid out from their own cell.

In the layout pass, after looking up the starting cell's size info into cellSize, the ColSpan and RowSpan loops reuse that same variable for each spanned cell. The later check "if (cellSize != null)" that gates widget.SetSizeAndPositionV3 therefore tests the last spanned cell, not the starting one. If that last lookup returns null, probably because the span reaches past the known rows or columns, the widget is skipped entirely. The same reuse would also hide a null starting cell whenever the last span cell exists. I'll give each loop its own local, spanSize, so the starting cell's info stays intact and missing span cells just add nothing to width or height.

Separately, in the branch above that returns null under one condition, the path that falls through leaves isFirstCall unset, while the else branch sets it to true. I'll set it to true there as well, so both paths agree. A test should pin a widget whose ColSpan or RowSpan runs past the last cell and assert it still gets its starting cell's position and size.